The test helpers that stand in for the game's scenes are copied between test folders. The world helpers and the items helpers each create the GameManager, a fresh profile and a UI root with its canvases and popup manager, and the storage-extension popup test keeps its own private routine for simulating a pointer click. When one copy changes, the others drift. The setup should live in one place that every folder builds on. The storage-extension test should keep checking the same behaviour (499 magic stones is not enough, 500 unlocks the second storage slot) while using that shared setup.

Today the storage-extension test builds its world through `ItemsScene`. Its setup calls `ItemsScene.StartGame(CharacterNames.MagicSwordman)`, which first runs `ContinueGame` to get a GameManager and then creates and selects a profile in slot 0 with that character. The popup builder makes its child objects with `ItemsScene.Child`. The test also carries a private static `Click` that sends pointer down, up and click events through `ExecuteEvents` with a left-button `PointerEventData`, which is why it imports `UnityEngine.EventSystems`. `WorldScene` has its own `StartGame`/`NewProfile` pair that does the same profile work, and it builds a UI root in nearly the same way `ItemsScene.BuildHUD` does.

The duplication is the real problem. Each folder grew its own copy of the GameManager, profile, UI root and child-object code, and small helpers like this click routine sit inside single test classes. I'm pulling the common pieces into a public `GameScene` class: `StartGame` and `NewProfile` with a character parameter that defaults to the swordman, floors, `Child`, and a `BuildUI` that takes the list of canvases plus switches for gauges, details and the skill row. `WorldScene.BuildUI` and `ItemsScene.BuildHUD` then become thin callers that only add what their own jobs need. I could have kept everything in `ItemsScene` and had `WorldScene` call into it, but that would tie the world tests to an items-specific helper. A neutral shared class reads better.

For this file, the setup moves to `GameScene.StartGame` and the popup builder to `GameScene.Child`. The private `Click` goes away in favour of `UIScreens.Click`, so the `EventSystems` import is no longer needed. I still need to confirm that `UIScreens.Click` sends the same down, up and click sequence with the left button, because `TSUIPointerEventButton` may react to any of the three. There is one subtle difference to check: the new `StartGame` adds the GameManager directly instead of going through `ItemsScene.ContinueGame`. If `ContinueGame` did more than create the manager, this setup changes. `ItemsScene.BuildHUD` still runs after it, now through the shared UI builder with the same four canvases, details and the skill row.

The test itself should keep pinning the same behaviour. With 499 magic stones, clicking confirm leaves `Storage2` locked and the balance at 499. After adding one more stone and confirming, `Storage2` is unlocked, `Storage3` stays locked and the balance is exactly 0. If those assertions still pass, the shared setup and click are equivalent for this flow. The other folders' tests need a run as well, since their builders now route through the same code.